Gameplay scripts reach the shared managers (audio, game state, player, missions, input, in-game UI) through the long generic form SingletonBehaviour<T>.Instance. This repeats the base-class name at every call, makes lines like the chaser's distance check hard to read, and is inconsistent with writing GameManager.Instance directly. I want every such call in the chaser, boss managers, collectibles, racing score objects and the other scripts to use the short, type-named form, such as AudioManager.Instance. Behaviour must not change at all: the same manager instances, same sounds, same mission reports and same speed rules.

In ChaserGeneric, every touch of a manager goes through SingletonBehaviour<T>.Instance. Startup uses it to start the looping chaser follow sound through AudioManager. Update uses it to read GameManager's GameState, forcing followSpeed to zero at LevelEnd, and to measure the distance to PlayerCharacter for the catch-up rule. The crash and death paths use it to report Defeat progress to MissionManager, and the death path also plays the explosion sound. The logic is fine. The access form is just noisy, and the same pattern repeats in PuzzleBoss002Manager, PuzzleBoss003Manager, Collectible, RacingScoreObject and other scripts.

My plan is to call Instance through each concrete type. The managers probably derive from SingletonBehaviour<T> with themselves as T, so AudioManager.Instance should resolve to the same inherited static member, and the change is purely about syntax. Before relying on that, I still need to check each type involved: AudioManager, GameManager, PlayerCharacter, MissionManager, UserInput and IngameUIManager. I want to confirm that each one really inherits that base with itself as T and does not declare its own Instance that hides or differs from the base one. A project-wide alias or a small static accessor class would also shorten the calls. I'd rather not add that extra indirection when the type name already reads naturally. For the same reason, I won't touch the PlaySFX overloads, the argument lists or the catch-up comment. Calls outside these scripts that still use the long form need a sweep too, so the style ends up uniform.

Since no behaviour should change, the checks are mostly that everything compiles, plus a few regressions. In the chaser, followSpeed must still drop to zero while GameState is LevelEnd, the follow audio must still loop and stop on death, and exactly one Defeat report must go out per crash or death. The bosses must still disable and then re-enable input in their finish sequences. Collectibles must still add sugar cubes and halve the player's rotation speed when a snail is collected.